The convex hull built from the circle's boundary pixels is sometimes not convex. When a point fails the convexity test, the code drops the last hull point but then discards the candidate as well. Concave dents can survive and hull points can be lost. The hull should come out truly convex, with every qualifying point kept.

Right now the loop takes the last two points of convexList as p0 and p1 and the candidate circleList[i] as p2. If IsConvex says no, it removes the last hull point and moves on to the next i. The candidate is never added, and it is never checked against the shortened hull. Two things go wrong. First, a single pop may not be enough: the new last pair can still form a concave turn with the candidate, and nothing re-checks it. Second, the candidate itself may well belong on the hull, and it is silently thrown away.

The fix is the usual monotone-chain backtracking. After the pop, I decrement i so the same candidate is tested again against the shorter hull. Stepping i back keeps the existing for loop and its p0/p1/p2 setup instead of adding an inner while. The edge case is a hull that falls below two points, where p0 and p1 can no longer both be taken. In that case I just add the candidate, which also prevents an endless retry. A test should use a boundary with a deep concavity that needs several pops, and check that every consecutive triple of the result passes IsConvex.